When a parameter table is printed to Excel transposed with the subscript-prefix option on, the name cells never get their built-up equation form. That path treats an Excel cell as if it were a Word range. Names should appear as built-up equations over their cells, like the other Excel printout, and a test should cover it.

Before the SubPrefix branch of the table printer, the code writes x.currPar.Name into the first data row. It then casts t.DataBodyRange.Cells[1, icol] to Word.Range and tries to select it, add an OMath and build it up. An Excel cell is not a Word range, so this can never produce an equation. Most likely it throws, and the table is aborted. The comment I'm adding says PrintParsExcel already handles this case: it clears the cell, covers it with a text box, builds the equation in x.aDoc and pastes it in. I'll follow the same approach here rather than try to convert the cell.

So the steps are: clear rCell and add a textbox on the table's parent worksheet at the cell's left, top, width and height. Name it after the parameter, write the name into the first paragraph of aDoc, build it up, copy the OMath range and paste it into h1.TextFrame2. The test in ExcelTests needs a Word document, so it writes a minimal w.xml, opens it as r.xe.aDoc and sets Trans and SubPrefix. It asserts that "table aborted" is not reported and that the shape named Y has text starting with Y.